Some short, cryptic local names make the level-selection code hard to read. In KaitoAdventure the cached LevelPanel is called `p`, and in LevelPanel the scores are `s1` and `s2`. They should get descriptive names so readers can follow the star and score display without tracing assignments. Behaviour must stay exactly the same.

In KaitoAdventure, the method that opens the level panel copies `levelPanelScript` into a local `p`. It then builds the `stars` array from `p.normalStar1` through `p.hardStar3`. That array is paired index by index with the `won` flags from the save data. A one-letter name here makes the star-array line harder to scan. I'm renaming it to `panel`. It keeps the local and stays short. I'm not using `levelPanelScript` directly, which would make that long initializer even longer.

LevelPanel has the same problem. `s1` and `s2` hold `data.scoreNormal` and `data.scoreHard`. They are set and formatted once and then set again in the level 0 branch before formatting. They become `scoreNormal` and `scoreHard`, and both places must change together.

Nothing changes at runtime. The array order, the number formatting, and the level 0 override all stay as they are. So a compile plus a quick check that stars and scores still show correctly is enough.